The comments in the battle data generator point to issue numbers such as "#16" and "#19". Those numbers don't help someone reading the code later, and they go stale once the tracker moves on. The comments should explain themselves with the issue references taken out.

The summary doc comment on the battle part of Program calls it "The battle (#16)". The comment above the slime enemy says its exp point "takes a talent (#19)". Nothing else in these comments needs the numbers. The text around them already says what the battle covers: the enemy met by touch, the attack, skill, potion and sword, the drops, the clips and the respawn on defeat. It also says why the slime's exp is 100, namely that it matches Class.exp_for_level(2). So I am only dropping the parenthesized references and leaving the wording and the data as they are.

The slime's values stay the same: 4 HP, the attack action with skill_id 1, exp 100, and the "Slime" character_name used by the bestiary. This is a comment-only change, so no test needs to change, and the generated data should come out byte-identical. Other partial Program files probably carry the same kind of "#NN" references and are worth cleaning the same way.